In the load-cell options page, pressing Cancel sends the "genOptions" message with Cancel left false, so the receiver cannot tell a cancel from an OK. Also, the tare preview shows the stored unit rather than the unit currently chosen on the page. Cancel should be reported as a cancel, and the tare preview should show the unit the user is actually seeing.

BtCancel_Clicked sends a fresh LoadCellOptionsCallback on "genOptions" and pops the modal. It never sets Cancel, so the receiver reads false exactly as it does after OK. The class comment even records this: Cancel is false on both OK and cancel. The fix is to set Cancel = true when sending from the cancel handler and to update the comment. The new comment should say back navigation also counts as a cancel. I need to check whether a back-button override already sends Cancel = true, or whether it needs the same treatment. I should also look at the receivers of "genOptions" to make sure none of them depends on Cancel always being false.

The tare preview appends `um` to the rounded value lastRead * es / m. `um` is the unit stored when Init ran, and EtLC_UM_TextChanged uses it as a fallback. So after the user picks a custom unit, the preview while editing M or ES shows the old unit. I'll use lbLC_UM.Text instead, since that label already shows what the user sees, including the fallback to `um` when the entry is empty. The `um` comment then only describes the fallback role.

Tests should pin down three things: Cancel is true after the cancel button is pressed, Cancel is false after OK, and the tare label's unit matches lbLC_UM after the custom unit changes.